The web app has an email service that composes messages from the "Email" settings and sends them through SMTP or writes them to a pickup folder. Nothing can receive it through dependency injection, so pages and services that need to send mail cannot be resolved. It should be resolvable like the other repository services.

The startup file registers each repository service as scoped, pairing an interface with its implementation: IAgencyService, IAlertService, IFeedBack, IHelpLinks, IOrganizationManagementService and others. EmailService now implements IEmailService in the COPOSWeb.Repository.Service.EmailService namespace and needs only IConfiguration, which the host already provides. Without a registration, any constructor that asks for IEmailService fails at activation. I'm adding the using for that namespace and a scoped registration placed alphabetically among the others. Scoped matches the neighbouring services. The service holds no state beyond configuration, so a singleton would also work, but staying consistent is simpler.

A test should resolve IEmailService from the test factory's services and get an EmailService. Setting Email:PickupDirectory in the test configuration lets SendEmail write a .eml file instead of contacting a host. I should also check that the Email section exists in the app settings with From and either Host and Port, or PickupDirectory.